Adding an unfiltered logger from a CAN controller's context menu does not reliably give the expected result. After only a log file is entered in the logging dialog and it is confirmed, exactly one logger should exist, under the name the dialog prefilled, with no error message.

Opening the logging dialog from the controller's "add unfiltered logger" item fills in a default name. The user then usually just picks a file and presses OK. I still need to trace how that prefilled name reaches the logging that is created on the controller. My guess is that the name is either generated again when the logger is added, which moves the counter on, or that OK is refused and a message comes up. Either way the user ends up without the logger they saw in the dialog. I'd rather fix this where the dialog result is applied than change how default names are generated elsewhere, because the other add paths rely on that generator.

The test needs to cover this exact path. It sets only txtLogFileName to a CSV file and presses btnOK. If the form is still visible after that, it presses btnCancel, so a rejected OK fails the assertions instead of leaving a modal dialog hanging. Then it checks three things: the host collected no messages, the controller has exactly one logging, and that logging's Name is "Logging_2", the name the dialog shows for this fixture.